Several places in the Android project declare a local variable with a throwaway default value and then assign it on the next line. One leftover local is never used at all. This makes the code noisier and trips analyzer warnings. The fix is to tidy these spots so each value is declared where it is computed, with no change in behaviour.

In this file, the image-loading block sets `path` to `string.Empty` and then overwrites it straight away with the `Android.Net.Uri.Parse(list1[0].Image).Path` result. In the activity-result handler, `int ang` is declared bare and then assigned from `GetRotationAngle(camera_file)`. The first value of `path` is never read, so it is a dead store. Folding each declaration into its assignment removes that store and changes nothing at runtime. `path` still feeds `File.OpenRead` and `GetRotationAngle`, and `ang` is computed from the same call. I keep the explicit `int` rather than switching to `var`, so the diff stays minimal.

The same pattern shows up elsewhere, so I fix those together. `seldate` in the date handler gets the same fold. The `remoyeMessage` temporary can be inlined into `SendNotification`. The unused `LinearLayoutManager` local can go, since the recycler view uses a `StaggeredGridLayoutManager`. There are no new edge cases. A test would only need to confirm that the images still decode and rotate as before.